On the field service groups screen, after a group is added or deleted, a slot can keep its selected index while a different group now sits at that index. The slot's heading then still shows the old group's name. Every slot should show the group it now holds.

The method re-picks the six slot indices, for example setting SelectedFieldServiceGroup6Index to FieldServiceGroupsStartIndex + 4. It then calls UpdateAllFieldServiceGroups so that each slot's member list is reloaded. The headings bind to SelectedFieldServiceGroup1 through SelectedFieldServiceGroup6, which are probably derived from the index and the current group list. When an index is assigned its existing value, the setter probably raises no change. A group added or deleted earlier in the sort order shifts every later group to a different index, so a slot whose index stayed the same now points at another group, but its heading is never refreshed.

I'll raise property-changed for all six SelectedFieldServiceGroupN after the reload. Raising for all of them unconditionally is simpler than working out which slots really changed, and a redundant notification costs little. Hidden slots get notified as well, which does no harm. A test should delete a group sorted before a selected one and check that the heading of a slot whose index didn't change reports the shifted group.